The hero AI can get stuck in a stale attack. When the hero is knocked back, or a fall ends, the attack helper still acts as if the earlier attack is under way, instead of dropping it and choosing again. A dive or jump attack that lands on top of the boss never hands control back, because the AI only resumes when the hero is grounded on something other than the boss. The AI should recover from all three cases and carry on from wherever the hero ends up. We also want coverage of the AI taking the off-mesh link up onto the raised platform and coming back down.

Today the attack path in HeroAI_Attack ends like this: once the dive or jump is over and the hero is Grounded, it calls tryReset only if IsOnSomethingNoBoss(distToGround) holds. If the hero comes down on the boss's body, that check fails every frame. The attack's private flag "aq" stays set, the agent stays disabled, and the AI never returns to Idle. The name "aq" is unclear, but the tests treat it as "an attack is under way", and I'll read it that way. The other two cases are knockback and the end of a fall. Both go through HeroAI's own recovery: resetHeroVari, and the branch that sets foundNewPoint false, re-enables the agent and goes Idle. That recovery clears HeroAI's flags (isJumping_Attack, hasAttack) but never tells the attack or jump helpers, so their state survives the reset.

The fix for the boss case is to drop the IsOnSomethingNoBoss guard and call tryReset whenever the hero is Grounded after the attack. The AI then plays on from wherever it landed, the boss included. I could add a special "landed on boss" branch, but tryReset already does the right thing, and the guard was the only thing in the way. For the other two cases, I'll call attack.reset() and jump.reset() inside resetHeroVari and in the landing branch. That puts the clearing at the shared points where HeroAI gives up on what it was doing, rather than making each knockback or fall caller remember it.

Resetting on the boss raises one edge case: the hero perched on the boss's rim with its centre past the edge. If it stays Grounded there, the AI would restart from a bad spot. A hero test should pin that the hero slips off the edge and ends up on the ground.

In the AI tests, I'll pull the seed-rolling loop out of the existing attack test into a StartAttack helper. It tries seeds until the rolled attack state matches the wanted kind, asserting for each seed that "aq" turns on within 5 frames, then returns the attack. The existing test keeps its assertions on top of it.

For the knockback/fall test, I start a Normal attack, apply Hero.Knockback(new Vector3(0, 8, -4)), wait up to 200 frames for isKnockBack to clear, and expect "aq" off. Then I wait up to 5 frames for a fresh attack to start. To force a fall, I set isFalling, disable the agent and lift the hero by 2. When isFalling clears within 60 frames, "aq" must be off again. For the dive-onto-boss test, I start a Dive attack, mark hasAttack, disable the agent and place the hero at (0, 7.1, 16) on top of the boss. Within 60 frames "aq" must clear, the agent must be enabled and the state must be Idle.

The off-mesh link needs scene support. The high platform has to stand on the ground, a link has to lead from the ground east of it up to its top, and a safe waypoint has to sit above it. The test restricts the safe waypoints to that one and waits up to 300 frames for the agent to be on the link. Within 2 more frames the hero must be Jumping. After that it must reach Idle off the link, with y between 3.95 and 4.05, and the waypoint's _platform must be AIHighPlatform. Then, with only WaypointRight safe, the AI must go to Move within 2 frames and reach Idle within 400 at ground height, y between 0.95 and 1.05. The test must also see no logged errors.